Card payments cannot be entered from the patient account screen. That origin opens the payment screen with no total, so the card form treats any positive amount as exceeding the total and shows "o valor informado somado ao pago não pode ser superior ao valor total." A card entry made from the patient account should post exactly the amount typed. The existing over-total check must stay in force for the other origins.

Validar in usrCartao calls OnPermitirNovoPagamento(_ValorTotal, _ValorPago, valorPagamento), which returns true when the new value plus what is already paid is greater than the total. Paying exactly the remaining amount is allowed. With a total of 0, which is what the PacienteConta origin passes, any positive value trips the check and blocks the entry. I want the skip to depend on the origin. The control already keeps it in _origem, so Validar can skip the over-total check when _origem is enOrigem.PacienteConta and leave it alone for Recepcao and the rest. I prefer this to changing OnPermitirNovoPagamento, because that would loosen the rule for every origin that does have a real total. I also update the comment there so it says why the 0-total case is bypassed. The other checks in Validar still apply, such as the one before this that can set lValidou to false.

For the test, the Abrir helper always hardcodes "Recepcao" as the origin. I give it a pOrigem parameter that defaults to "Recepcao", so the existing tests keep their behaviour. The new test opens the screen with a total of "0" and origin "PacienteConta", marks "CC", picks the "VIS" bandeira and confirms "80,00". It then asserts that cFluxoExtDataTable holds exactly one row with Valor 80. That pins down both that validation passes and that the typed amount is posted unchanged.